Two failure paths in the motor/debugger tool misbehave. When clearing the override, the tool sends the pass-through commands even if setting the operation type has already failed. It also writes a modified register value back after a failed read, when it should just report "clear override fail..". Separately, starting the on/off test with a non-numeric or out-of-range field throws before the test begins, but by then the display has already been switched and the button mode set to the on/off test. The UI is left half-started. Both paths should fail cleanly without side effects.

In the clear-override sequence, the code calls DLL_GPLB32SetOptType and stores bRetCode, but nothing ever checks it. It then reads sPreCcfgReg with pass-through 0. It masks bit 0 off the first register value and writes it back with pass-through 1. Nothing depends on the earlier results. A failed opt-type set still leads to a read, and a failed read still leads to a write of whatever sits in adwRegVal[0]. Only the final ret is checked. I want each step to run only if the one before it succeeded. If bRetCode is false, I set ret to a nonzero sentinel (2) instead of calling the read. I then do the write only when ret is 0. The existing ret != 0 branch then reports "clear override fail.." for any of the three failures. The mask step on status still runs on stale data, but nothing uses it when ret is nonzero, so I leave it alone. I also need to check that nothing downstream reads ret expecting a real driver code, because 2 now means "opt type not set".

In the on/off start handler, HandleOnoffDisplay(false) and setting m_eBtnOptType to eBtn_OPT_ON_OFF_TEST run before the Convert.ToByte / Convert.ToUInt16 parsing. The comment already says bad text throws and the test never starts, yet the controls are already disabled and the mode has already changed. I move both calls to after the last parse, wTotalSetCnt. This is simpler than wrapping the parsing in try/catch and restoring state. I update the comment to match. One thing stays as it is: fields parsed before the bad one are still written into m_sOnOffTestCfg.

Tests should cover these cases. A failed SetOptType must issue no pass-through calls. A failed read must issue no write. Entering "abc" or "300" in a duty box must leave the controls enabled and leave m_eBtnOptType unchanged.